Menu contributions that read the current selection (load, load-as, search in context, and others) all cast `selection.SelectedElements` to `object[]` before indexing or iterating it. That cast ties every caller to one concrete collection type and will fail at runtime if the selection ever hands back something else. Callers should use the selection's elements directly, so they keep working whatever collection the selection exposes.

Today each contribution does `(object[])selection.SelectedElements` and then indexes `[0]` or runs a `foreach` over it. The guards around these uses (`selection.Count == 1` plus `AreAllOfType(typeof(WorkspaceWrapper))` or `ComponentWrapper`) already establish what is selected. The array cast adds nothing except a hard dependency on the backing type. The same pattern appears in several menu contribution files, including the search handlers for `TeamAreaWrapper` and `ContributorWrapper`. I probably need to check the selection type to confirm that `SelectedElements` supports both indexing and enumeration. I then drop the cast at every call site in one pass, so none keeps the old assumption.

I'm removing the cast, not swapping in another conversion such as `ToArray()`. A conversion would copy the data for no reason and still assume a particular shape. Behaviour stays the same. The `as WorkspaceWrapper` and `as ComponentWrapper` conversions still produce null on a mismatch, and the existing null check on `workspaceWrapper` still applies. The `foreach (ComponentWrapper ...)` still casts each element. A test should cover single-selection and multi-component selections. It should confirm that the Load, Load As and search items are built as before. It should also confirm that mixed-workspace component selections still cancel the contribution.